Running SELECT SCOPE_IDENTITY() on a fresh connection, before any insert has happened, misbehaves instead of returning no value. ExecuteScalar should simply return null when nothing has been inserted yet, so callers can check for identity values without fearing a failure.

When the statement is a lone SCOPE_IDENTITY call with an empty or no target, the code does not fetch rows. It takes rows0 straight from connection.GetQueryCacheItems(). Before any insert on the connection, that call probably returns null rather than an empty list. The rest of the method then works with rows0 as a real ItemList, so a null there likely causes an exception or odd output where we want an empty result. I will coalesce the null to a new, empty ItemList<MelmeTro.MIRORELItem> at this one place and update the comment to say that before any insert the call yields no rows. I could instead make GetQueryCacheItems always return a list, but other callers may rely on null meaning "nothing cached". Handling it here keeps the fix narrow.

The test should open a fresh connection. It should assert that ExecuteScalar on "SELECT SCOPE_IDENTITY()" returns null before any INSERT, and then run the normal selects and inserts so we know later queries still work.